When a player closes a window such as the backpack, the game is supposed to show an interstitial ad, but only while ads are enabled. Once ads are turned off, for example after a purchase, closing a window must no longer show one. Nothing currently guards this behaviour, so it can regress without anyone noticing.

The only change is a new test. I want a scene-level check that the close-window interstitial fires once and then stops once advertising is disabled. The ad code seems to report impressions through an analytics line in the Unity log starting with "[Analytics] ad.impression.interstitial". I will listen on Application.logMessageReceived and collect those lines, and always unsubscribe in a finally block so the handler does not leak into other tests. This avoids mocking the ad service and checks what actually goes out.

In a GameScene I resolve UIBackpackView and WindowsController and open the window by firing "InventoryInfoNEW" on Window<BackpackManager, string>(). Then I invoke the "_close" button's onClick and step two frames, because the interstitial may be triggered a frame later. I assert there is exactly one impression and that it mentions "windowclose", so an impression from a different trigger does not count. Next I call DisableAdvertise on AdvertiseShow, open and close the window again, and assert the count is still one. The window is reopened on purpose so the second close really runs instead of doing nothing.